Several local variables in the backup/restore view models carry names that say nothing about what they hold, such as `content3` for the "backup data is corrupted" message and `tg` for the page a back action navigates to. They make the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the result-code switch, the -4 branch loads the localized "backup_data_is_corrupted_please_check_the" string into `content3`. It passes that string to `CustomMessageDialog.ShowMessage<NoPermissionsMessageDialog>` and sets the label to "PathError". In the back-target property getter, `tg` starts as an empty string. When `IsBackup` is true, it becomes the BackupConnectView or SelectFunctionView XAML path, depending on `DeviceManager.CheckHasDeviceConnected()`. Otherwise it becomes the BackupFileListView path, and the getter returns it. I'll rename these to `corruptedMessage` and `backTarget`.

This is the same cleanup being done across the other view models (`sinkKey`, `rest`, `device`, `self`, `strJudge`). The job is purely local renames. I'm not restructuring the getter into a single conditional expression, though the code suggests it. Keeping the current form keeps the change easy to verify as behaviour-neutral. Both variables are scoped to their switch block or getter, so no other code should reference them. A compile is the main check. An existing test, if any, should still show that the -4 code yields the corrupted-data dialog and that the getter returns the same three paths under the same conditions.